In the truss sort-and-cope command, the block that handles the webs and chords attached to an AGA hub uses the local lists `webs2` and `chords2`. These names say nothing about what the lists hold. They are also easy to confuse with the truss-wide `chords` list that sits right next to them. Please give these hub-specific lists names that make their purpose clear, so the slope and flange setup code is easier to read and review. Behaviour must stay exactly the same.

Inside the per-hub try block, `ExtractWebsAndChords` is called with `selectedTrusses[i]`, `chordsIds` and `agaHub`. It fills two local lists by ref. Then every web in the first list is walked, and for the junction end it calls `SetWebEndPointSlope` and `SetWebEndPointFlange` with the second list, passing "Start Slope"/"Start Flange" or "End Slope"/"End Flange". After that comes a final `SetWebEndPointSlope(selectedTrusses[i], beam, ...)`. The lists are called `webs2` and `chords2`. The "2" only marks them as a second set, and the code nearby also uses the truss-level `chords`. When reading, it is hard to tell which chord collection a given call gets.

I'm renaming them to `hubWebs` and `hubChords`, because they hold the members tied to the current `agaHub`. I'm not reusing or merging them with the outer lists: they are built fresh for each hub and passed by ref, and sharing storage would change behaviour. This is a pure local rename. Every use has to be updated: the declarations, the ref arguments, the null and count guard, the foreach source, and all five `SetWebEndPointSlope`/`SetWebEndPointFlange` calls. Missing one would either fail to compile or, if an outer variable has a similar name, silently point at the wrong list.

The inner guard `if (chords != null && chords.Count > 0)` refers to the outer `chords`, not the hub list. I'm leaving it alone because this change must not alter behaviour. Whether it should check the hub list probably deserves a separate look. No other file should need changes, since these are method locals. For testing, running the command on a truss with a hub should set the same slope and flange parameters on the webs as before.